The obstacle-avoidance loop in the bot movement script uses two locals whose names say nothing about what they hold. One, called `test`, holds the dot product of a hit obstacle's heading with the ray direction. The other, called `isOptimal`, is set when a hit lands on the ray pointing straight ahead. Anyone reading the braking and steering conditions has to trace these values back to work out their meaning. I want the names to describe what the values represent so the logic can be read directly, with the bot's behaviour left exactly as it is now.

In the raycast loop, each ray in `raycasting_points` that hits something on the `toDetect` mask stores `Vector3.Dot(hit.collider.transform.forward, ray.forward)` in `test`. The comment above that line already explains it: 1 means the obstacle moves the same way, and a negative value means it faces toward this bot. That value feeds the braking condition, where a slower bot or player ahead counts only if the value is above -0.5. It also feeds the steering branch, which applies when the value is below 1 and above -0.5. Separately, `isOptimal` becomes true when the hitting ray's forward equals `transform.forward`. After the loop it gates the rule that the bot brakes when `inner_count` equals `raycasting_points.Length - 4`. "Optimal" says nothing about a straight-ahead hit, and `test` hides the meaning at every place it is used.

My plan is a pure rename: `test` becomes `heading_dot` and `isOptimal` becomes `ahead_hit`. I'm using snake_case to match the neighbouring locals such as `inner_count` and `inner_sum`. I considered restructuring the long braking condition or pulling the dot-product checks into a helper. That would mix a behavioural risk into what should be a readability-only change, so I'm keeping every comparison, threshold and assignment exactly as it is. Both variables are locals declared inside this block, so no other file or member depends on them. I still need to make sure every use gets renamed: the per-ray reset to 0, the assignment, both occurrences in the braking condition, the steering branch, and the post-loop check.

Nothing should change at runtime. The existing comment about a collider lacking the tag and a `BotMover` throwing still applies. That is outside this change. A check here amounts to compiling and confirming the bots brake and steer the same way in the same traffic scenarios as before.